Tapping an empty photo slot in the layout editor puts the current image into it, but the slot still looks empty until something else repaints the control. Replacing a photo from the photo's menu has the same problem: the new picture may not appear before the UI thread pauses. The chosen photo should show at once.

When a tap lands on a slot that qualifies (one branch is Full with an empty Preset and no Image), the tap handler assigns CurrentImage to pP.Image and does nothing else. Nothing marks the control dirty, so the photo appears only on some later repaint. MyPhotoEditMenu_OnReplace sets the menu's image, raises OnNewPhoto, then calls DoEvents and sleeps 500 ms. Its comment assumes OnNewPhoto triggers a repaint, but the editor cannot rely on its host for that. I'll call Invalidate right after each assignment, so the editor owns its own redraw. In the replace path the Invalidate must come before DoEvents, so the pending paint is handled before the sleep. I'll update that comment to match.

The tests will also stop relying on InternalsVisibleTo. So I'm making LayoutEditor and ImageStrip public, and the test reaches SizeList.OnMenuPress by reflection instead. The editor test should show the form and count Paint events on the render control. One tap on an empty slot should give exactly one paint and the slot should hold the image. Then, with a second image set, tapping the slot and pressing Replace in LayoutPhotoEditControl should store the new image and raise the paint count above one.